The searchable combo box keeps a snapshot of its items the first time filtering needs it, and after that it never refreshes the snapshot. If the application adds, removes or replaces items in the bound list afterwards, typing to filter or restoring the list brings back the old items and hides the new ones. Filtering and restoring should always work from the list's current contents, so that a combo box fed by a list that changes at runtime shows correct results.

Today `DataSoruce` is an ObservableCollection snapshot that fills once from ItemsSource and is then treated as the full truth. The key handler that filters clears the bound `itemsSource` and adds back the items from the snapshot that match the typed text. The restore path clears `itemsSource` and refills it from the snapshot in order, reselecting the matching item. Nothing ever empties the snapshot, so changes the application makes to the bound list after the first fill are lost as soon as the control rebuilds the list.

The cleanest hook is `OnItemsChanged`. It fires for every change to the items, whatever the source, so if I clear `DataSoruce` there, the existing "fill when empty" logic takes a fresh copy the next time it is needed. The catch is that the control's own filter and restore also change the list through Clear and Add. Those changes must not empty the snapshot, or the snapshot would end up holding only the filtered subset. So I add a `refilling` bool. It is set before the control clears and refills the list in both places and reset afterwards. In the key handler it has to wrap the whole block from the clear through the add loop, next to the existing `FlagSelectChangedDealed` guard. I considered subscribing to CollectionChanged on the source directly. I chose not to, because that means tracking ItemsSource swaps and unsubscribing. The override covers all of this without extra code.

One edge case: if something throws partway through a refill, `refilling` stays true. A try/finally would close that. Tests should check three things. Adding an item to the source after a first filter makes it show up in the next filter. A filter followed by a restore returns the full current list. A filter does not shrink the snapshot.